There is no test today for the totals window on the estimate. The check I want: after picking temporary buildings and adding VAT through the coefficient dialog, the shown total and the stored charges come out right. Two things block it. The UI test harness cannot answer a dialog that opens from inside another answered dialog. On Mono, closing the totals window raises a spurious "Значение неверно" error from a hidden grid cell editor. Both should work so this path is covered.

In the UI module, Tick walks the open forms and, when an answer is queued, calls it right there inside the tick. If that answer clicks something that opens another modal dialog, such as BtnDop in frmItog leading to frmAddKf, the nested dialog's modal loop runs while we are still in the first Tick. The next queued answer then probably never gets applied. I'll post the answer through marshal.BeginInvoke to a small Reply helper. That way it runs from the message loop, and a later tick can answer the nested form in turn. Reply keeps the old behaviour on failure: it records the exception in Messages, cancels the form, and also writes the exception to stderr so failures are visible. In frmItog, kol_Validating assumes the sender is a field the user typed into. On Mono, closing the window validates the grids' hidden cell editors too, and their text fails IsNumeric and pops a message box. Skipping the check when the TextBox is not Visible is narrower than unhooking the handler.

The test opens a new estimate with one line of 2 × 100 at 50 and picks the first temporary-buildings item. It adds VAT from ChLB, reads TIt, then closes through BtnOk_Click. It expects a total of "360", from 300 plus 1.8% (305) plus 18% VAT (55 more). It also checks both "dn" rows, ordered by kk, for kk, k, n, pr and s.